A test that reopens a saved 図面目録 record opens the form through the search-results path, by calling CommonAction.OpenCustomUpdateGamen with screen kind "4" and then busy-waiting on it. It should open the form directly so that it checks only that the record reloads correctly.

Right now the test reopens the record by calling CommonAction.OpenCustomUpdateGamen(main, recordId, "4"). It then spins Application.DoEvents until the returned task is complete. After that it finds the form by scanning Application.OpenForms for a single G8008P_Mokuroku whose PARAM_ID matches recordId. This ties the test to the screen-kind dispatch in the search-results opener. The DoEvents loop has no timeout, so if the task never completes the test hangs instead of failing. The Single lookup also fails if some other open G8008P_Mokuroku shares that PARAM_ID.

What the test actually checks is that user.Messages is empty and that the controls are loaded: Lbl_MokurokuNo, Txt_BukkenNm and the others. So I'll construct G8008P_Mokuroku with recordId and call Show on it, and leave the assertions as they are. I still need to check that Show runs the same load logic the opener would have triggered. If the dispatch path for kind "4" needs coverage, that should go in its own test.